The Emboss Tool view model does not compile. Fields of `CadEditorViewModel`, such as `_session`, `_emtEdit` and `_emtPanel`, are declared again in several partial-class files, sometimes with differing nullability or tuple names. Each member should be declared once so the partial class builds.

`CadEditorViewModel` is split across many partial files for the Emboss Tool host. Several of them each declare `private readonly CadDesignSession _session`, `_emtEdit` and `_emtPanel`. In this file they sit next to the `_emtAwait` tuple. Within one partial class the compiler treats every copy as a duplicate member, so the build fails. Some copies also disagree with each other. `_emtEdit` is nullable in some files and not in others, and `_emtAwait` uses different tuple element names in different files. Picking one copy therefore also fixes its type.

In this file I delete the `_session`, `_emtEdit` and `_emtPanel` declarations and their comment. I keep `_emtAwait`, whose element names (CommittedAtStart, After, Ticket, Values) are the ones the code here reads. I still need to confirm that exactly one declaration of each removed field remains somewhere in the class, and that its nullability suits every user. The test is a clean build, plus the existing Emboss Tool tests passing unchanged.